The pharmacy dashboard grids bind their columns to ExceptionInfo properties by typing property names as plain strings. A rename or typo slips through the compiler and only shows up as an empty or broken column at runtime. Column bindings should break the build when a bound property is renamed.

ExceptionInfo is a ReadOnlyBase item whose properties the dashboard grids bind to by name. Those names probably live as string literals in the grid setup code. Nothing ties a literal to the property, so a rename compiles fine and the binding silently fails.

I'll put a nested static class of const strings inside ExceptionInfo. Each one is built with nameof on a property the grids use: AlcName, GroupExpression, FullName, Description, Time, Date, Exception and Caregiver. Using nameof turns a rename into a compile error, and const keeps the values usable wherever a constant is needed. I'm choosing this over having each grid call nameof itself because it gives the grids one shared list per item type, matching what I'm doing for ManualOrderInfo, RejectedOrderInfo and DataSyncInfo. The grid code then has to switch its literals to these constants; I still need to look for every such call site. A test should check that each constant equals the property name it stands for and that each named property exists on ExceptionInfo.